In IsUserExists, the local variable holding the monitoring and requested user names for debug logging is called `noe`. That name tells a reader nothing about what it holds. It should get a descriptive name so the logging code is easier to read and maintain, with no change in behaviour.

IsUserExists builds one string from AuthInfo.UserName and the requested userName. It logs that string through MonitoringLogger.InfoLogger.Debug in two failure paths: when the user names don't match, and when the hashed password doesn't equal AuthInfo.PassHash. The variable is named `noe`, and why is unclear. Anyone reading the log calls has to look back to see what is being appended. I'm renaming it to `userNames`, which says what it holds, and updating both uses.

This is a pure rename. I'm not changing the string contents, the log messages, the comparison order or the return values, so the comparisons and the false returns stay as they are. I considered inlining the string into each Debug call, but that would repeat the concatenation, and one named local reads better. No test needs to change. If there is coverage, it should still see the same debug text in both failure branches.